The explorer test files each carry their own copies of the same small helpers. One finds the first control of a given type inside a view. Another fires a control's protected input handler, such as OnMouseDown or OnKeyDown, as real input would. The copies have started to drift apart. One Raise looks up the method on the runtime type by argument type, another looks it up on Control. One finder walks all controls and demands a single tool strip. The tests should use one shared, documented version of each helper, so that simulated input and control lookup act the same in every explorer test.

Right now this file defines a private Find<T>, which searches the direct children first and then recurses. It also defines a private Raise, which takes the method by name from typeof(Control) with non-public instance flags and invokes it. ExplorerSession in the support code already has its own private depth-first Find<T>. Another explorer test file has a Raise that resolves the method on control.GetType() using the event-args type. A third file enumerates every control and calls Single on the ToolStrip. These are three slightly different ideas of the same thing, and they get harder to keep consistent with every new test.

I'll make ExplorerSession.Find<T> public and document it. I'll add a public static ExplorerSession.Raise that keeps the typeof(Control) lookup, since that is what this file already does. Then I'll remove the local copies here and in the other test files and call the shared ones instead: the settings button lookup, Key, the editor's Enter commit, and Mouse. ExplorerSession already owns Pump and the view, so it is the natural home, better than a new helper class.

There are edge cases. Control has only one overload of OnMouseDown, OnKeyDown and OnDoubleClick, so a name-only lookup is not ambiguous. But a lookup on typeof(Control) calls the virtual method, so overrides in the tree still run. The search order differs. This file's Find checks all direct children before descending, while the session's version goes depth-first per child. The ToolStrip file used to fail if there were several strips and now takes the first one. If the view ever holds more than one ToolStrip, it could return a different one, so that probably needs a look. The existing explorer tests should keep passing unchanged. That is the check that the shared helpers find the same settings button and search box, and deliver mouse and key input the same way.